In the two-player level, the pressure plates count players rather than plates. If both players stand on the same plate, the room thinks both plates are held, so the doors open or the closing scene starts with one plate empty. With the special plates, the closing scene can also start twice, once per plate. The double-camera setup only finds the right "other" camera when the cameras happen to load in a certain order. I want each plate to count once however many players are on it, the closing scene to start exactly once, and the camera pairing to work in any creation order.

Right now PressurePlate and SpecialPressurePlate add one to the JointRoom's platesSteppedOn on every Player trigger entry and subtract one on every exit. Two players on one plate push the count to 2, which is the value that opens the doors. In SpecialPressurePlate, each plate's Update checks platesSteppedOn == 2 and its own opened flag. That flag only guards its own plate, so once both plates are held, both can start OpenBlastDoor and log "Both plates stepped". DoubleCameraController takes cameras[1] as the other camera, and that is only correct if its own camera comes first in what FindObjectsOfType returns. The fix in the scripts is a per-plate occupant counter that changes the room count only on the first entry and the last exit. The first plate to open sets opened on both plates. The controller picks whichever of the first two cameras is not its own. A per-plate counter is better than deduplicating by player, because seenPlayer only keeps one player.

In the tests, TwoPlayerLevel should create Camera2 before the main camera. That probably changes the order the cameras are found in, so the controller cannot pass just by relying on index 1. The existing transition assertions then show the pairing still holds. I want a new test that runs once with PressurePlate and once with SpecialPressurePlate. It puts player 1 on player 0's spot and walks right onto a plate. Then it checks that platesSteppedOn is 1 and that player 0 can still move, which means nothing opened or froze. After that it moves player 1 away, steps once, and checks the count is still 1 because player 0 is still on the plate. That covers the edge case where one occupant leaves and the plate stays held.

For the double start, the special-plate test should capture console output around the walk onto the plates. Debug.Log probably writes there in this harness. The test restores the original writer right after the walk and asserts exactly one "Both plates stepped" match. The existing door and freeze assertions still follow.